The code still lives under the old SyleLio namespace, though the product is now ProtectorNet. The email template manager and everything it imports should sit in the ProtectorNet namespaces, so names match the product and the whole codebase uses one consistent root namespace.

Right now EmailTemplateManager is declared in SyleLio.Email.Template. It pulls in SyleLio.Config.Abstract, SyleLio.Db and SyleLio.MultiTenant.Database. The other files I'm renaming move those same namespaces to the ProtectorNet root; TenantDatabaseLocator, for example, now declares ProtectorNet.MultiTenant.Database. So this file's using lines have to follow, or it stops compiling. The rename is mechanical. I keep each segment after the root unchanged and swap only the root, and I leave the Microsoft, MimeKit and System imports alone. I'm not adding global aliases or type forwarders. A straight rename keeps one canonical name and avoids leaving two roots in use at once.

Some things outside the C# files still need checking. Any code that resolves types by string, such as reflection, DI registrations by name, serialized type names or template resource paths that embed the namespace, could break and needs a look. A build, plus a search that finds no remaining SyleLio references, should confirm the rename is complete.